Screen views identify their windows through several different enums: WindowID, EUIID, UIWindow, UIEnum, and in one place PageLayerTable. We want one shared window-ID enum that every screen view uses. Then window lookups are consistent and a wrong or duplicate ID is easy to spot.

This screen view's BeginExit clears IsLoad and then unloads the ChengGuFenXi window. Its BeginInit sets IsLoad from IsLoadPage, always loads the window, and shows it on UILayer.Bottom only when IsLoadPage is true. All three calls cast WindowID.ChengGuFenXi to int. Other views use EUIID, UIWindow, UIEnum or PageLayerTable for the same purpose. The DaShiDetail view uses PageLayerTable.Bottom, which is a layer value being passed as a window ID, and that looks like a real mismatch.

The fix is to point every view at the single WindowsID enum and leave the control flow as it is. In this file that only means renaming the enum in the three calls. Because the value is cast to int, the WindowsID member must keep the same numeric value that WindowID.ChengGuFenXi had, or the window will map to a different prefab. I still need to check the enum definition and the UIManager registration for this. A test should check that entering and exiting this view loads, shows and unloads the same window ID as before.